On the main page, every USB info update attaches another link handler to the web view. After a few updates, a single tap on a device link runs its actions several times, for example by raising repeated permission dialogs. A tap should act exactly once, however many updates have arrived.

Today each incoming message walks the page's children. For the WebView it attaches a fresh lambda to Navigating and then sets a new HtmlWebViewSource. Nothing ever detaches the earlier lambdas, so after N messages one tap on an #item_url_ link fires N handlers, and each one parses the key and acts on it. I keep the delegate in a field on MainPage. On each update I unsubscribe the previous one, build the new one and subscribe it. Reusing a single handler created once in the constructor would also work. The lambda closes over per-message state, though, so swapping it per update keeps the existing body intact. Unsubscribing a null field on the first message is harmless in C#.

One edge case: the field is shared across every WebView child. With only one WebView on the page that is fine, but it probably deserves a glance. A test should deliver the update more than once, for example two resumes, and then tap device links. It should assert that the permission dialog count rises by exactly one per tap.